The music and sound on/off preferences are saved under keys with a hard-coded game name, repeated in several places. When this code goes into another project, the keys keep the old name and may collide. The keys should follow the project's name in one consistent place.

Today Awake reads is_music_on and is_sound_on from PlayerPrefs using the literal keys "Triceratopsis_music_on" and "Triceratopsis_sound_on". Both default to 1, meaning on. SaveMusicAndSound writes the same literals back. AudioPlayer also reads the music key literally to decide whether to autoplay a random playOnAwake track. So the game name is copied into three spots that must stay in sync, as the comment in Awake warns. I'll build every key from Agent's PROJECT_NAME prefix plus a fixed suffix, "is_music_on" or "is_sound_on". That way renaming or reusing the project changes one value. I'll do it this way rather than just editing the five literals, which would keep the duplication.

AudioPlayer has to switch to Agent.PROJECT_NAME too, or music autoplay will ignore the saved switch. One side effect: the key text changes, so a value saved under the old key is probably no longer read. Those players fall back to the default of on once. A test should save each flag off, reload, and confirm that both Agent and AudioPlayer see it as off.